The issued-invoice screen xFEC540112 still exports its header table through the Excel helper in the old PROCNASA business layer. That reference needs to move to the shared WinForms Common Excel helper, so the screen builds and exports alongside the other MINETRA screens.

Right now, when the book dataset has a header table with at least one row, the export calls LORVAVEX.PROCNASA.BusinessLayer.CLS_Excel.Save2ExcelFile with that table and the chosen file name. With no rows, nothing is written and Process.Start is skipped. The other partial of xFEC540112 is already being moved onto fully qualified MINETRA names, for example the CoreFoundation eBook CLS_GeneralConfigInfo. This call is the one spot here that still points at the PROCNASA layer, so I point it at LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel with the same arguments.

I use the fully qualified name rather than an Imports line. That matches how the sibling partial resolves its types and avoids ambiguity if both CLS_Excel classes are referenced. The row-count guard and the splash-screen close stay as they are. I still need to confirm that the Common Save2ExcelFile takes a DataTable and a path and writes the same workbook. A test should open the screen, run a query that returns rows, export, and check that the file exists. A second case should check that an empty header table writes nothing.